When I apply settings in the barcode label window, some choices are not kept. The paper type I pick (Custom or the Letter default) and the barcode orientation (horizontal or vertical) are not saved. Pressing Apply a second time in the same session may also not update the settings I already saved. I want paper type and orientation saved, and repeated Applies to keep updating one saved record.

Right now the Apply handler reads the custom width and height into pageSetting. It ignores which paper option is chosen, so PaperType keeps whatever value it had when loaded. The orientation radio handlers only uncheck the other radio and never touch pageSetting. So when SaveBarCodeSetting runs at the end of Apply, the stored record still has a stale PaperType and BarCodeOrientation.

The second problem is that SaveBarCodeSetting returns nothing, so the window keeps its pre-save object. If the service gives a newly saved record its Id, the local object never gets it. The next Apply would then probably write another row instead of updating the first. The test being extended expects the second save to keep the same Id.

The fix has four parts. Set PaperType to "Custom" in the custom branch, and to the Letter resource string in the else branch. Set BarCodeOrientation to 0 or 1 in the matching checked handlers. Change SaveBarCodeSetting to return the service's result, and assign that result back to this.pageSetting after saving.

Margins, gaps and counts stay out of the saved settings on purpose, as the comment says, so I only widen that comment to cover paper type. The test should save twice and check that the stored Id equals the returned Id, along with the latest PaperType and counts.